In the tree-element creation code, the node-type query is stored in a local variable called `nakeyquery`. This appears in two places: the NodeKeyContainer case of the switch and the method that asks the server for a node's type. The name is cryptic and reads like a typo, so anyone reading the code has to stop and work out what it holds. The variable should get a clear, descriptive name in both places. Behavior must stay exactly the same, because this is a readability cleanup only.

Right now, in two spots, the code builds a `NodeKeyContainerQuery` for the key with `ConnectionQueryType.Query_Node_Type` and `ServerQueryAction.NONE`. It passes that query to `DataModelSubsystem.ConnectionService.SendQuery<EnumContainer<NodeType>>` against `key.Server` and reads `answer.Enum`. In the NodeKeyContainer case, the result picks the concrete element, for example a `PlantTreeElement` when the type is `NodeType.Plant`. In the other method, the result is checked against `NodeType.Server`. In both spots the local is called `nakeyquery`. It is unclear what that abbreviation was meant to say, and it does not describe what the object is: a query for the node's type.

I'm renaming it to `nodeTypeQuery` in both places. That matches the `Query_Node_Type` it is built with. I considered pulling the duplicated construct-and-send pair into a shared helper, since the two blocks are identical. I'm not doing that, because it changes structure and this should stay a pure rename with zero behavioral risk. The variable is local in both spots, so nothing outside these scopes refers to it, and no other file needs to change.

The things to watch are purely mechanical. Every use in each scope has to be updated: the declaration and the `SendQuery` argument. The new name must not collide with another local in the same method. No test can observe a local variable name. What matters is that the project still compiles and that the existing tree-building tests, if there are any, still create the same element types for plant and server nodes.